Reordering the team by defence throws when two team members have the same combined physical and magic defence, for example two copies of the same machine. Such ties should sort normally, keeping their existing team order, so the team-order action keeps working.

Right now SetTeamOrder adds each machine's Def plus Mdef, keyed by that total, into a SortedDictionary. It then reads the indices back in key order. SortedDictionary.Add rejects a duplicate key, so any two members with an equal total make the click throw. Another sorted map would only shift the collision. I'd rather keep a plain list of (total, index) pairs and order it by key with LINQ's OrderBy. OrderBy is a stable sort, so equal totals stay in team-list order, and the ordering of unequal totals doesn't change. The file needs System.Linq, which still needs a check.

The test in TableJobTests already checks formation 0 with distinct defences. I'll extend it by replacing the 法师 at index 2 with a second 剑士 via GlobalFunc.GetMachine(2001) and clicking the button again. The last PK_EditTeam_CMD sent should then carry the exact positions, with the two 剑士 in their original relative order. That assertion pins down both that the click no longer throws and that ties are stable.